The fortress never gains workers during play. The count stays at zero, so none can be assigned to computing or anything else that uses them. Workers should arrive one at a time at a steady interval until a cap is reached. The interval should respond to the worker gain-time bonus, and the cap should respond to the worker-max bonus.

Right now FortressMgr only holds build speed and crew settings. Nothing ever increments GM.player.fortress.workers, so AdjustWorkers in the computing tab has nothing to hand out. I'll add a per-frame Update that does nothing while the game isn't running or while workers are at the cap. Otherwise it accumulates Time.deltaTime and adds one worker each time the timer passes the base interval divided by the workerGainTime global mod, then resets the timer. The cap is a base maximum plus the flat workerMax bonus. Nothing defines the base time or cap, so I'm picking 60 seconds and 5 and exposing them as public constants that tests can reference.

Resetting the timer to zero drops any overshoot. That's acceptable at frame granularity. Checking the cap before ticking keeps the timer from building up while the count is full.

A test should start with zero workers and run just past one interval. It should then assign a worker and check the workers text. Finally it should run long enough to reach the cap and confirm the count stops exactly at the maximum.